The road-rage ambience event, like the other ambience events, calls `EntityExtensions.Exists(x)` as a static helper to check whether entities exist. This is wordy and out of step with normal extension-method style. Each check should read as `x.Exists()` across all ambience events, with no change in behaviour.

In the road-rage event, the outer guard checks that `myVehicle1` exists, is not `player.LastVehicle`, has a driver and is not a police vehicle. Inside the fiber, a second check confirms that both `driver` and `myVehicle2.Driver` exist before the chase starts. Both checks go through the static `EntityExtensions.Exists` form. Writing them as `myVehicle1.Exists()`, `driver.Exists()` and `myVehicle2.Driver.Exists()` calls the same extension method, so the logic, including its handling of a missing or invalid entity, stays the same. The `&&` short-circuit order also stays as it is. Existence still has to be checked first so that `HasDriver` and the properties after it are read only on an entity that exists.

I am not changing semantics. A second, different existence check could handle null differently, so I am avoiding that. The same rewrite belongs in the other ambience events (the cruising, car-thief and attack ones) so the style is uniform. A test should pin down that a vehicle that does not exist, or a second vehicle with no driver, still skips the chase.